Assigning to Flg_0, Flg_1, Flg_2 or Flg_3 on this hire entity has no effect: reading the flag back afterwards still returns the old value. The setters need to actually change the stored bit, so flag changes survive and get serialized with the entity.

Each flag property reads its bit with Bit.IsSet(_flg, mask) and writes with Bit.Set(_flg, mask, value). Because _flg is passed by value, Bit.Set can only change its own copy, so the field never changes and the setter quietly does nothing. The fix I want is for Bit.Set to take the flags field by reference and for each setter to pass ref _flg. That way the helper stays reusable and the four setters stay one-liners. I prefer this to writing the mask arithmetic inline in every property, and to having Bit.Set return a new value that each caller must remember to assign back.

Changing the helper's signature means every other caller of Bit.Set has to pass ref as well. Those callers probably have the same silent bug today, so they need a look, and the compiler will point out any call that no longer fits. Since _flg sits in an explicit-layout struct, passing ref _flg writes to the real field in place. A test should set each flag to true and then to false and check that only its own mask bit (0x01, 0x02, 0x04 or 0x08) changes while the other bits stay the same.